When browsing relatives in the person view, the display sometimes fails and reports error step 8, leaving the relationship markers wrong or not drawn. Browsing should update the markers correctly for any relationship line, whatever its length and however many markers exist.

Right now, while browsing (selaus), I decide whether to rebuild the markers by indexing the tagged array suku with the length of the selected line, sn.Sukulaisuus[sn.ValittuSukulinja].Length. I think this has two problems. First, if that length is not a valid index into suku, the lookup throws, and the catch reports step "8 ". Second, FindGameObjectsWithTag probably gives no ordering I can rely on, so even a valid index may point at some other marker than the one after this person's.

Instead, I will look the marker up by name, "sukulaisuus" plus the length, with Array.Find. A missing marker (null) is treated like a hidden one, so the markers get rebuilt rather than the view failing. I still need to confirm that the markers are really named that way where they are created, and that System is imported for Array. A test should browse to a line whose length reaches or goes past the number of markers, and should also check the case where the tagged objects come back in a shuffled order.